The existing test for the duiju task covers only the happy path. A player uses the task prop, plays the required number of rounds within the valid time, and gets the finish reward. Nothing checks what happens when the valid time runs out before the player finishes. Configs can name a separate set of reward seeds for expired duiju tasks. We want a test showing that a duiju task that outlives its valid time gives the player the expiry rewards instead of the finish rewards. This matters because players are promised something even when they run out of time.

The current test loads the task-state, task-reward and generate-prop apps plus a duiju-task app. It then publishes a prop-use for the task seed and a finish-score for game "BT", and asserts that exactly one prop notification goes out carrying seed id "r1". The duiju config has a 180000 ms valid time and a duiju-count of 1, but no expiry reward seeds. No task-expire app is loaded, so a clock tick past the deadline would never be turned into a task-expired event. The task-reward app already listens on :task-expired, so the expiry path is probably wired already. It is just untested.

I plan to extend the same test rather than write a new one, because the setup is identical and the second run starts from the state the first leaves behind. I'll load a task-expire app with :mem state fed by :clock and :task-progress. I'll give the duiju config :expired-reward-seed-ids with "r2". After the first reward, the same user "gus" uses a fresh prop, "p8", to start the task again. Then I publish a clock event whose :posix is now plus 180000, so the deadline is reached, along with a finish-score stamped with that same late time. The late finish-score checks that a round counted after expiry doesn't also produce an "r1" reward.

The test should pin down three things. The notification count becomes exactly 2, so only one new reward goes out. The second notification is for user "gus". Its seed id is "r2". The edge I'm least sure of is whether the boundary is inclusive, meaning expiry at exactly the valid time versus only after it. Using exactly 180000 makes the test depend on that comparison, so I need to check it in the task-expire logic. I'll also rename the test to mention expiry.